The teleporter scripts are cluttered with explicit casts to Object around every null check and with `base.` prefixes on `transform` and `gameObject`. This noise makes the logic, such as the 15-slot scan in Teleport, hard to read and review. The code should read as plain idiomatic Unity C#, with no change in behaviour, especially for destroyed characters.

Today Teleport compares `listMove[i]`, and the `character` it gets from `_mb as Character`, against null through `(Object)` casts on both sides. It also stores `base.transform` into `_transform` in Start. The casts force Unity's overloaded equality, which treats a destroyed object as null. But `Character` already derives from MonoBehaviour, and the list is probably typed as `Character` too. So a plain `== null` already binds to the UnityEngine.Object operator and keeps that "destroyed counts as empty" meaning. The `!(a != null)` form in the first loop is just a double negative for `a == null`. Unless Teleport hides `transform`, `base.transform` is the same member. I am rewriting these in the simpler form rather than adding helper methods, because the language already does the right thing.

The risky edge is where the static type is not an Object subclass. CharacterBoss's list holds `IBossDestructions`, so there the `as Object` has to stay and only the outer cast goes. Otherwise the comparison would become reference equality and destroyed bosses would never be removed. I still need to confirm the declared element type of `listMove` before dropping its cast. The same cleanup goes through TeleportOne, TeleportExitLevel, TransformButSheep, Mine and CharacterBoss. A test should pin down two things: a slot whose character has been destroyed is still reused by AddListTeleport, and UnitAction still ignores a non-Character argument.